The routine that writes the F-column multiplication formulas on the specification sheet is hard to follow. Its working lists and counters have names that say nothing about what they hold, the colour check before clearing column G is spread over three temporaries with misleading names, and there are redundant conversions around values that already have the right type. Related routines have the same clutter: a misspelled local, unused worksheet handles, needless conversions. I want this code to read plainly so the product and configuration logic can be checked and maintained, with no change to what lands in the workbook.

The routine finds the last row through Border on the active sheet. It stops if that row carries the product-header fill 682978. It clears any cell in G3 down to the last row whose fill is 255, 682978 or 12566463. Then it walks rows from 3 to lastRow. It counts product headers in counterArtThree, keeps the rows of configuration headers in upDown and the block ends in down, and writes F formulas of the form D(row) times $D$(configuration row) times $D$(product row taken from partRow). The logic is fine. The names are the problem. "upDown" holds only configuration header rows, and its last element is always the configuration the current block belongs to. "counterArtThree" is a count of product headers seen so far, and it indexes partRow with -1 or -2 depending on whether we are at the last row or at a later header. The comments already explain these meanings in words, and the names work against them.

So the plan is a pure rename: upDown becomes configurationRows and counterArtThree becomes productCount. The comments that mention the old names get updated so they keep matching the code. I'm keeping "down" and "countIndexWritten" as they are. Renaming everything in one pass makes the change harder to review, and those two are less misleading. I'm also not restructuring the loop or pulling the repeated formula-building into a helper, even though the same string concatenation appears three times. That would be a behavioural refactor, and it deserves its own change with a before/after comparison.

The G-column check is built through checkGreen, checkGreen2 and checkGreen3, and each step ORs in one more colour. That is the same short-circuit chain as a single condition with three alternatives, so collapsing it into one if changes nothing. It also drops names that call it a green check when it tests three different fills. Convert.ToString(worksheet.Name) is redundant because the worksheet variable is typed as Excel.Worksheet and its Name is already a string, so the call can take worksheet.Name directly.

The same cleanup applies elsewhere. In the loader, Border gets sheet names without Convert.ToString. The break-line colour tests compare Interior.Color to 682978 and 12566463 without wrapping it in Convert.ToDouble. That value probably comes back as a double through the dynamic binder, and comparing it against an integer literal should give the same result, but I'll check that comparison on a real sheet rather than assume it. That file also has an unused sheet_data handle and a redundant pair of parentheses around ActiveWorkbook before Close. The row-insert routine has the misspelled "amoun", which becomes "amount" everywhere it is used, plus an unused sheet_VALVANIA. The clear routine wraps plain boolean expressions in Convert.ToBoolean and also fetches a wsValvania it never uses. Before deleting each unused handle I'll confirm nothing later in its method reads it.

The edge cases stay as they are, and I don't touch them. The early stop when the last row is a product header remains. At the last row the block still uses partRow at index productCount - 1, and at a later header it uses productCount - 2. The F range still starts two rows below the configuration header and ends at the row stored in down. Both lists are still cleared after each write at a product header or the last row. A last row that is a configuration header, or a sheet with a single product, follows exactly the same paths as before.

For testing, the useful check compares the workbook before and after on the same input. I'd use a specification with at least two products, each with several configurations, run the formula routine, and compare every F formula. The documented example should still hold: a header at row 10 and the next at row 20 should give formulas in F12:F18. I'd also confirm that G cells with the three fills are cleared and others left alone. Separately, I'd check that the loader still sorts break rows into the normal and increased-height lists by fill colour, and that inserting one row and several rows still renumbers column A and fills C through F as before.